The camera-shake coroutine in Explosion keeps the main camera's transform in a variable called thisTransform. That name suggests the explosion's own transform, so readers may think the explosion object is being shaken. Renaming it to say it is the camera's transform makes the intent clear.

The coroutine plays the animation, then takes Camera.main.transform and stores it in a local called thisTransform. It records startPos from that transform and, while shakeTime (0.5) is above zero, sets its position to startPos plus Random.insideUnitSphere scaled by shakeAmount (0.2), yielding each frame. At the end it puts the camera back at startPos. The logic is fine, but in a MonoBehaviour "this" reads as the component's own transform, which is the wrong object. That misleads anyone changing the shake, for example someone who later tries to use transform directly.

I'll rename the local to cameraTransform everywhere it is used: where it is declared, where startPos is read, the per-frame update, and the final reset. It is a purely local rename, so nothing outside the method depends on it and behaviour stays identical. Similar naming cleanups are going on in nearby scripts. No new test is needed beyond checking that the shake still moves the camera and returns it to startPos.